The BLE login history service reports itself under the operations-and-snapshot functionality, but it belongs with device identification, like the main device identification service. It also still uses older names for entry creation and for its login-history result. It should follow the current conventions so callers and service grouping stay consistent.

Right now the `BleLoginHistoryService` constructor passes `ServiceFunctionality.OperationsAndSnapshot` to the base `Service`. The class lives in the device identification service namespace, and `DeviceIdentificationService` is being moved from `Basic` to `ServiceFunctionality.DeviceIdentification` at the same time. So this service should join that category too; otherwise anything that groups or enables services by functionality puts login history in the wrong place. The default in the base constructor is changing as well, so I will probably have to look again at every service that relies on it.

While I am in here, I am aligning two names with the rest of the codebase. The tuple from `GetLoginHistory` becomes `(available, history)`, and items are built through `LoginHistoryEntry.CreateFromContract` instead of `LoginHistoryItemFactory.Create`. Callers that read the tuple by element name need a check. The creation path can still return null. In that case the read still counts as a success and the entry is skipped, so a history can hold fewer than six items. Tests should pin down the reported functionality, the unsupported case in `GetLoginHistory`, and the skipping of a null entry.